The advanced tools business layer and its page refer to test statuses, test names and test results by their own names, such as Success, AbortedByUser, CPUTest, HardDiskDriveTest, Pass or Fail. The shared API enums only know the upper-case names, such as SUCCESS, CANCELED, CPU, HD or PASSED. The three layers therefore do not line up on one set of types. Both sets of names should refer to the same values. There is also no status that says the elevated service running a test could not be reached, so that failure cannot be reported to the page.

Today the API enums define only the upper-case members. There is the start status (ALREADY_RUNNING through CANCELED), the diagnostic name (CPU, VIDEO, CDROM and so on through UNKNOWN) and the result (PASSED, FAILED, ABORTED). The business layer and the page use other names for the same things, like InitialFailed, NoDeviceToScan, BluRayTest, CpuFanDiagnostic, HWDiagSuccess or CPUFDL1Pass. Their code can't work against these shared types without a translation layer. I'd rather add the other names as aliases inside the enums, each set equal to its existing member. That way a name from any layer resolves to the same underlying value, and a switch, comparison or parse by name works on both sides. A separate mapping table would have to be kept in sync by hand. The fan test levels map onto the existing results: level 1 to PASSED, and level 2, a failed fan test, to FAILED.

Some outcomes have no existing counterpart: an unreachable elevated service, a partial hardware-diagnostic success, and a failed fan diagnostic. Those need new members, not aliases. I put SERVICE_EXCEPTION after CANCELED so the values of the existing start statuses do not move.

Aliases have a catch. ToString on a value shared by several names returns one of them, and which one is unspecified. Any code that logs or compares by the string form probably needs a look. A new member written without an explicit value after an aliased one takes the number one above the member just before it, so its value is worth checking. Tests should check three things: each alias equals its upper-case member, Enum.Parse accepts the page's names, and the new members' underlying values are distinct from PASSED, FAILED and ABORTED where they are meant to be. The tests run through the plug-in host harness.